The access manager report marks its data flag backwards. When there are groups with persons, the template is told there is no data, and when the result is empty, it is told there is data. The report should show its "no data" state only when nothing remains to display.

The header DTO sets NoData to dataToDto.Count > 0. That is true exactly when there are groups to show. Groups with no persons are filtered out just before the data is returned, so an empty list genuinely means nothing to show. In that case the template receives NoData false with ItemsCount 0. A populated report, meanwhile, gets NoData true. The comment above the filter even documents the empty case as NoData false, which describes the bug rather than the intent.

The fix is to invert the condition to dataToDto.Count == 0. I'd rather correct the expression itself than touch the template, which probably reads NoData with its natural meaning. I'll also update the comment so it says an empty result arrives with NoData true. Nothing else needs to change here. A test should pin down both cases: a result that is empty after the filter gives NoData true, and any non-empty list gives false.